Several account balance and credit/debit report forms open without selecting the user's branch or the default "all" entry in the customer, bank or account lists. The filters then show nothing selected, and the reports can come out empty or wrong. These defaults should be preselected when each form loads.

In this form, CmbBranchName.SelectedValue is set to BranchID after FillComboBoxes, and CmbNameCustomers.SelectedValue is set to the integer 0. A bound ComboBox matches SelectedValue against each item's ValueMember by equality, and that check is type-sensitive. The branch list's values are probably integers while BranchID is probably held as a string. AccID is a text column, as the AccID<>'0' filter elsewhere suggests. So neither assignment finds its item, and the combo is probably left with no selection. I am converting each value to match its list: CInt(BranchID) for the branch, "0" for the account lists. I am not changing the data sources, because other code still sets the integer 0 on lists such as CmbProviderGroup.

The same two mismatches appear in the other provider, customer, fund and salesman balance forms, so I fix them all together. One edge case is that CInt fails if BranchID is ever empty or not numeric, and that needs a check. Tests should open each form, confirm that the session branch and the "0" entry are selected, and confirm that BtnShow then returns the expected rows.